The audio capture code that drives the echo-cancelling DMO is harder to read than it needs to be. The property setup calls are cluttered with casts that add nothing, and the one-second scratch array for incoming audio has a vague name that hides what it holds. The code should read cleanly with no change in behaviour, so later work on the capture loop is easier to review.

Right now the source-mode setup calls SetProp three times, each with an explicit (short) cast on the variant type, 11 for VARIANT_TRUE and 3 otherwise. Those literals are constants that fit in a short, so C# converts them implicitly if that parameter is a short. The casts are probably pure noise, and dropping them leaves the values passed unchanged. Before I remove them I still need to check whether SetProp has an overload that takes an int in that position. If it does, the bare literal would bind to that overload instead and quietly change which variant type gets written. In the capture loop, the buffer named tmp holds the 16-bit samples that Marshal.Copy pulls out of _data before they are scaled by 32768f into _got. Calling it samples says exactly that, and the comments around it already talk about samples.

I am leaving the logic alone. n stays _length / 2, the array stays 16000 shorts, and the MaxQueued trimming under _lock stays as it is. The rename only has to cover the allocation, the copy and the conversion loop, so I need to make sure no other use of tmp in that method is missed. A separate file gets the same kind of tidy-up, shortening fully qualified Process and ProcessStartInfo names. A test should show the DMO still accepts the same property values and that captured audio still normalises to the range [-1, 1).